Three small bugs need fixing. Init should reply with "初始化参数为null" when no initialization parameters have ever been loaded, instead of carrying on. Extracting embedded resources to disk sometimes writes truncated files. The version comparison treats "1.2" and "1.2.1" as equal, so an update can be missed.

Init already returns "初始化参数为null" when the incoming parameters are null. When InitInfo itself was never obtained, though, it goes on to build the FrogModelMain sub-data anyway. The fix is the same early return on InitInfo == null. A test should reset InitInfo, supply a loader that returns an empty dictionary, and check that status is false and Msg is that text. The resource copy sizes the buffer from stream.Length and makes a single stream.Read call. Read may return fewer bytes than asked, which leaves zeros in the written file. Wrapping the stream in a BinaryReader and calling ReadBytes loops until the requested count arrives, and it saves writing that loop by hand.

The version comparison walks the segments they share and, when all of them match, returns 0. So "1.2" never counts as lower than "1.2.1". Now, when currs is shorter than lasts, it returns -1. Otherwise it still returns 0, which only matters for callers that check for "lower". The other file has the same Read and comparison patterns and needs the same fixes.